The streamId validation helper has small readability issues. The length error message is built by interpolating the constants 2 and 128 instead of writing them as plain text. A local counter is misspelled "toalMatchedLength". Both should be cleaned up so the code reads clearly, without changing which streamIds are accepted or what message callers see.

The validator rejects a streamId that is null, whitespace, shorter than 2 or longer than 128 characters, and builds that message with an interpolated string whose placeholders are just the literals {2} and {128}. Interpolation adds nothing there, so I'll write the message as a plain string. The rendered text stays the same: "streamId length must be between 2 to 128". After that, the code sums each TopicRegex match length plus one for a separator, subtracts one, and compares the total with streamId.Length. The counter is named toalMatchedLength, which is a typo, so I'm renaming it totalMatchedLength at every use. The arithmetic and the != comparison stay exactly as they are.

This is part of a broader pass fixing spelling and redundant constructs across helpers, so I'm keeping behaviour unchanged and not touching the regex or the message wording, including the double space in "The streamId  must". A test should pin the exact length-message text for lengths 1 and 129, and check that "a.b" is still accepted while the rejected dotted case noted in the comment stays rejected.